The NHibernate session helper has thread-safety and resource problems under concurrent use. When a server group is set on the current thread, the per-group factory cache is checked and filled without any synchronization, so two threads can race on the same group and corrupt the dictionary or throw on a duplicate add. The connection-string cache reads its dictionary outside the lock while other threads may be writing to it. Rebuilding the main factory also leaves the old one undisposed. Concurrent callers should always get a valid session or connection string, and rebuilds should not leak factories.

In the session-opening method, when `AppConfig.CurrentThreadServerGroup` is set, the code calls `ContainsKey` on `_altFactories`, then `Add`, then indexes it, all with no lock and reading the thread property four separate times. Two threads opening sessions for a new group can both miss, both build a factory, and one `Add` throws; a concurrent insert during a read can also break the dictionary. I read the server group once into a local and do the lookup-or-create inside `lock (_altFactories)` with `TryGetValue`. I only cache the factory if `InitCurrentFactory(false)` returns non-null. A null result is not cached and then fails at `OpenSession`, as it did before. Building the factory inside the lock serializes first-time creation. That is acceptable because it is a one-off per group, and holding the lock is what stops two threads from building factories for the same group.

`GetConnectString` uses a double-checked pattern. The first `ContainsKey` runs unlocked, and the final `_connStrings[group]` read also happens outside the lock. With a plain dictionary that is unsafe, because a reader can run alongside another thread's add. I move the whole lookup and the return inside `lock (_connStrings)`. The cost is a lock on every call. These calls are cheap, and correctness matters more here, so I prefer that over a concurrent collection that would change the field's type.

The factory rebuild sets `factory` to null and calls `InitFactory()`, but it never releases the previous factory. I keep a reference to the old one, dispose it only after the new one is in place, and skip disposal if it was null. Sessions already opened from the old factory may be affected by the dispose, so that probably needs a look. Tests should cover several threads opening sessions for the same new server group at once: no exception, and exactly one cached factory. They should also cover concurrent `GetConnectString` calls for the same group, which should return the same string without errors.